The result viewer's plotting code is cluttered with casts that no longer serve a purpose. Header arrays fetched from matrices are cast to object arrays, and the point-label character settings are cast to int every time a label is trimmed. This noise appears in every place headers are read or labels are trimmed, and it hides what type each value really has. I want these spots to read as plain, typed code, with exactly the same behaviour: the same column headers in LPLS and Coomans plots, and the same label trimming for first-N, last-N and range layouts.

In this file, column headers for the LPLS and Coomans plot types come from GetHeaders(0, 0), called on an entry of matList or on si, and the result is cast to object[] before GetHeadersList receives it. Further down, the same label-trimming block appears three times. It uses pointValueLabelLayout to pick a branch. FirstNChar calls Substring from 0. LastNChar counts back from the end of the label. Range starts at pointValueLabelFromChar minus one. Each branch casts pointValueLabelToChar to int, and the Range branch also casts pointValueLabelFromChar. The blocks are wrapped in an empty catch, so a label shorter than the requested range is left whole, as the existing comment explains with "AB" and FirstNChar 3.

These casts are noise rather than conversions. The code around it already assumes that GetHeaders returns an object array and that the label bounds are whole-number settings, and the sibling views are being tidied the same way. That work includes the SetHeaders calls that pass GetHeaders straight through, matList entries handed to CreateFirstSeries2DX2D without an IMatrix cast, and the (long) on rowCount in a loop bound. The sibling views also drop a cast on symbolPattern before it is assigned to SymbolStyle.Shape. Because each cast restates a type the compiler already knows, it suggests a conversion that is not happening. I want to drop them so the declared types carry that information instead.

I could keep the casts and add a comment, or move the three trimming blocks into one helper. The helper would be tidier, but it changes how the code is laid out, and I want to keep this change purely about types so its behaviour is easy to trust. So I only remove the casts and leave the control flow, the try/catch, and the header selection (index 2 reads si, other indices read matList if in range) exactly as they are. Before doing this, I still need to confirm the declarations. GetHeaders must really return object[] on the interface used by matList and si, and pointValueLabelToChar and pointValueLabelFromChar must be int. If either bound is long or a floating type, dropping the cast stops compilation in Substring, so the build will show it at once.

The edge cases are the ones the catch already covers. A label shorter than ToChar throws in Substring, and the label remains unchanged. For LastNChar, a ToChar larger than the label length gives a negative start and also falls into the catch. For Range, a FromChar of zero gives a start of minus one and is caught. Removing the casts changes none of this, as long as the values are ints. If they were previously wider types, the old casts could truncate, and I should check that any place assigning these settings stays within int.

A test should pin down the trimming results. It should check FirstNChar on a long label and on a short one, LastNChar keeping the tail, and Range starting at FromChar−1 and running for ToChar characters. It should also confirm that an out-of-range request returns the original label. Separately, the LPLS and Coomans header paths should produce the same header lists as before for matList entries and for si.